Several UI panels have misspelled private handler names: the key-count handler is `__CoundKey`, the gold-display handlers are `__GlodChange`, and there are others like `myCullCurRamdow` and `__CheckCarsesCur`. They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In this panel, `__CoundKey` takes the key count and passes it to `__RefreshKey`. Init calls it once to fill the display. It is also handed to `UIManager.Instance.RegisterKeyChange` and later to `UnregisterKeyChange` in `_RemoveAtAll`. The name is simply a typo of "Count", and it sits next to a correctly spelled `__CountMoney`. Other panels have the same problem with `__GlodChange`, `myCullCurRamdow` and `__CheckCarsesCur`.

The fix is a plain rename of each private method at its definition and at every call site. The register and unregister calls matter most. They must pass the same method group, so that delegate equality lets the unsubscribe actually remove the handler. If only one of the pair were renamed, compilation would fail, so a partial rename cannot slip through unnoticed.

These methods are private, so nothing outside each class should depend on the names. Still, I want to check whether any inspector-wired event or string lookup such as SendMessage uses them.

There is no behaviour to test. A clean build and opening and closing each panel are enough to confirm the key and gold displays still update and unsubscribe.